Searching for an existing online room breaks when it reads a room's game type and level, so players are not placed into open rooms that match their difficulty. Quick-round and classic matchmaking should read these room settings correctly and join the first suitable room.

The room search goes through the room list. For each room that has a "tipo_trivial" variable, it compares that value to "TrivialQuickRoundOnline" and the "level" variable to the chosen difficulty. It also requires `room.UserCount < room.MaxUsers / 2`. Each value comes from `room.GetVariable`, but the code first casts the result to `UserVariable` before calling `GetStringValue()`. A room variable is probably not a user variable, so that cast likely throws at runtime. The room is then never matched. The fix is to drop the cast and call `GetStringValue()` on what `GetVariable` returns. I see no reason to cast to the room variable type either, since the call is already available.

The classic search in `OnlineMenuBehaviour` has the same cast, so I fix both together. The null check on "tipo_trivial" stays. The "level" lookup has no null check, which is worth a look. The user-count condition stays as it is. A test should give the search a room with matching type and level and check that the search joins it without throwing.